Saving platform settings currently writes to a different file than the one they are loaded from, so saved changes never come back on the next load. Save should write the same file that Load reads, and still do nothing when that file is missing. Also, toggling read-only or visibility on a property that has no such attribute of its own should leave other properties unaffected.

Today Save builds its path from Data\EquipConfig.xml under Application.StartupPath, while Load reads Data\PlatformInfo.xml; the comment even records the mismatch. The fix is to point Save at PlatformInfo.xml and keep the File.Exists guard, so Save still does nothing when the file is absent. The comment must now say it writes the file Load reads. The existing test creates and deletes EquipConfig.xml, so it has to target PlatformInfo.xml instead. Because that file ships with the app, the test should save its contents first and write them back in finally rather than deleting it. It then checks that Save leaves a deleted file absent and that an empty file ends up containing "WelredexEcatSdk.dll".

The attribute helpers have a related problem. When a property carries no ReadOnlyAttribute or BrowsableAttribute of its own, the Attributes indexer probably returns the framework's shared Default instance rather than null. Writing its private field through reflection would then flip the default for every property. So IsReadOnly should return early on ReferenceEquals with ReadOnlyAttribute.Default as well as on null. IsVisible should return early on BrowsableAttribute.Default. Comparing by reference, not by value, is what matters: a property's own attribute can equal the default by value and should still be changed. The IsVisible summary also needs rewording, since a property without its own BrowsableAttribute is now left alone rather than throwing.